The import test checks the tile set's Mn FWHM (MnFWHMKeV) only to six decimal places. That is too loose: a value that is stored and read back should come back exactly as 0.13. The tolerance could hide a lossy conversion that quietly changes stored data.

Right now the test calls Assert.Equal(0.13, tileSet.MnFWHMKeV.Value, 6). That overload rounds both sides to six decimal places before comparing. So a value that passes through a narrower type or a text form on its way in or out of the database still passes, as long as it lands close enough. The EntitySet documentation now says that XRayDbContext.SaveChanges writes every loaded entity again, whether it changed or not. That means an entity that is only read and saved is rewritten too. If that write-back is even slightly lossy, values would probably drift on each save, and a rounded assertion would never notice.

I am dropping the precision argument so the check uses plain double equality. This is not a problem for 0.13. It is not exactly representable in binary, but the expected literal and the stored value are the same double if the whole path keeps full double precision. This test now pins that guarantee. If it fails, the thing to look at is the storage and read conversion for this column, not the assertion. The other checks around it can stay as they are.